Across the service layer, identifiers and doc comments use the word "pelrimex" where they mean "ids". Examples are positionPelrimex, allDeadlinePelrimex, AllPositionPelrimex and ListEmployeeCargosWithPositionsFromListOfEmployeePelrimex, and comments read "The employees position pelrimex". The word is unclear and makes the sick-leave incident code, the AML calculation service and the assignment lookups hard to read and search. Every such name and comment should say "Ids" or "ids" instead, consistently across the affected services and their callers. Behaviour must not change, and the solution must still build.

In the sick-leave incident service, the parameter documentation for positionsIdList, employeePositions and ansattNr calls the values "position pelrimex". Several locals carry the same word: positionPelrimex when searching for the previous sick leave, allDeadlinePelrimex before the notes are read with ListSickLeaveIncidentLog, and employeePelrimex, allEmployeePositionPelrimex and allAbsenceCodePelrimex in the batch that closes incidents. The positionsIdList parameter name itself already says "Id", so those comments contradict it. The calls out of this file also use the word: ListAllPositionsForExternalEmployeePelrimex, ListEmployeeCargosWithPositionsFromListOfEmployeePelrimex and the AllPositionPelrimex property on EmployeeCargo. In every case the values are plain lists of long or int identifiers. It is unclear why the word was ever used, and nothing about the data calls for a special name.

I am doing this as a mechanical rename, not as a wrapper or alias layer. Keeping the old members as obsolete forwarders would leave the confusing word in the API surface and double the names people have to search. The member names in this file cannot change on their own, because they have to match their definitions. So the renames to ListAllPositionsForExternalEmployeeIds, ListEmployeeCargosWithPositionsFromListOfEmployeeIds and AllPositionIds belong together with the employee service and EmployeeCargo. The AML calculation service constructors and ForFakeData take an employeePelrimex parameter, and the holiday transfer code has ListEmployeePelrimexOfEmployeesThatCanBeTransferred and similar helpers. The assignments service exposes GetPositionAssignmentDictionaryFromEmployeePelrimex. All of these move to the "Ids" form in the same change, so the project ends up with one vocabulary.

Two kinds of breakage need care. First, the AML constructors take optional parameters. Any caller that uses a named argument such as employeePelrimex: will stop compiling once the parameter is renamed, so I still need to search callers for named arguments as well as for member names. Second, GetPositionAssignmentDictionaryFromEmployeePelrimex is public. Any consumer outside the solution, or anything that finds it by name through reflection or configuration, probably needs a look too. Members that only show up in strings, such as logging or serialization, are another place to check. The Log.TraceEntry calls pass the objects themselves, not their names, so trace output should not depend on the rename.

In the deadline comment inside the method that builds checkpoints in memory, only the wording changes. It still says the deadline ids are unset, so RestoreSickleaveDeadlines finds no matching notes, and the example date arithmetic stays as it is. I am not touching logic anywhere. The same is true of SyketilfelleHarSluttdato, FindAbsenceEndInDateInterval and GetPreviousSickLeaveBeforeCurrentSickLeaveStartDate: their arguments get new local or property names, but they receive the same values.

I will also sweep comments beyond the parameter tags. One example is the assignments summary sentence, "Pelrimex of employees not found in the database are skipped", which becomes "Ids of employees…". After the sweep, a case-insensitive search for the old word across the solution should return nothing. That is the easiest way to be sure no caller or comment is left behind.

For tests, the main check is that the whole solution builds and the existing suite passes unchanged, since behaviour should be identical. Any test that calls the renamed members, or constructs AMLCalculationService with named arguments, has to be updated along with the production code. Beyond that, I want a test that loads employees with their positions through the renamed batch method and confirms AllPositionIds is still filled for each employee. That guards against a rename that compiles but breaks a mapping, for example a column or property name used in data loading.